When a document is opened by its ID through this path, the caller's requested language is ignored: the document loads without it in both read-only and editable mode. It should open in the language the caller asked for, so that users see localized content consistently.

Right now, once the row path lookup succeeds, this code calls documentByID with the type name from GETROW_TYPENAME, DocumentIDguid and the readOnly flag. It uses the short overload, which takes no language. A `language` value is in scope here, but it is never passed on, so both branches open the document in whatever default the short overload applies. I want to call the longer overload, which accepts two more boolean flags and then the language. For the two booleans I pass false, which I expect matches what the short overload uses internally. That expectation needs a check against its body so nothing else shifts.

I keep the read-only and editable branches as they are and only extend each call. The failure handling stays the same: return null when execResult.Success is false. A test should open a document in a non-default language in both modes and confirm the localized content comes back. It should also check that a failed open still returns null.